The level tests and the rule tests each keep their own identical copy of the small test room and of the helper that finds a thing at a position. Duplicated fixtures drift apart and make new tests awkward to write. Both suites should draw on one shared room and lookup.

Today LevelTests and RuleTests each declare a private ROOM string: a 5x4 walled room with the player at (2,4) facing up and an Exit at (5,1). Each also declares its own At<T> that searches the map's allTiles for a tile of type T at a given Pos. The two copies match, except that RuleTests reaches the map through its own map property while LevelTests goes through Game.gc.map. I'm moving both into the shared static Game helper class, next to Level and Run, because every test already calls into Game. A base test class is the other option, but these suites are plain xUnit classes with no shared parent, so a static holder is simpler.

In Game, At can reach gc directly. Its behaviour stays the same: the first match or null. Every test that appends things to ROOM or calls Replace on it must switch to Game.ROOM, and since the string itself does not change, the tests should keep passing unchanged. RuleTests still needs its map property for walkDist and similar, so that property stays.